When a Terminator heavy flamer is built and no receiver is selected, generation fails outright, because the jackets try to copy a receiver's colour style that does not exist. Generation should finish in that case, with the jackets simply keeping their own colour style.

Right now, after the jackets are selected with SelectStuffs<HeavyFlamerJacketBase>, every jacket gets its ColorStyle set from stuffReceiver[0] so the jacket and receiver read as one piece. The existing comment already admits this fails when no receiver was selected. An empty stuffReceiver makes the index throw, so the whole model build aborts over what is only a cosmetic match. The simplest fix is to guard the copy with a Count > 0 check and leave the jackets as selected otherwise. I'll update the comment to describe the skip.

I don't want to invent a fallback colour style or force a receiver to be chosen. Either would change selection behaviour that probably lives elsewhere and isn't mine to touch here. The jackets still go into result either way. A test should build with settings that yield no receiver and confirm no exception and jackets present. It should also check that with a receiver, every jacket's ColorStyle still equals the first receiver's.